We are moving the product from the old Soldalix and BraraNo names to the Hisab names. The GST sales invoice report still lives in the old report namespace and calls the shared system library, its paper presets, its connection choices and the error helper under the old names, so it no longer lines up with the renamed pieces. This report needs to build and print under the new naming, in the same namespace as the other partial parts of the DOS report class. The printed invoice, its SQL and its totals must not change.

This routine builds the tax invoice for one journal. It sets up page settings with the bill paper preset and fixed margins. It creates a DosTable with those page settings, takes a row template from it, and fills the header rows from the company options and the customer ledger. It runs aggregate and discount queries against itemtran, reads the last receipt from journal, and shows the ledger balance when PrintBalanceOnBill is on. Every use of the support library is written out in full with the SoldalixSys prefix: the report types, the alignment and escape enums, DataMaster.oSQL.Run, BusinessData.Options.Company and eConnString.SoldalixData. The class sits in BraraNo.oReports, and failures go to SoldalixError.clsCommon.ShowError.

The need comes from the rename. The sibling DOS files, the SaleBill8 one and the shared-import one, are moving to HisabGST.oReports and to HisabSys. The mail helper is moving to HisabGST.MailToClient. DOS is a Partial class, and VB only merges partials that share one namespace. If this file stayed in BraraNo.oReports, it would quietly define a second, separate DOS class, and callers would no longer find this method on the class they use. The old library names will probably not resolve once the assemblies are renamed, so the file would not compile either way.

I will keep the fully qualified style and swap the prefixes: SoldalixSys becomes HisabSys and SoldalixError becomes HisabError. The preset and connection members that carry the brand change too, so Papers.SoldalixBill becomes Papers.HisabBill and eConnString.SoldalixData becomes HisabData. I could add an import alias that maps the old name to the new one and leave the body alone. That would keep the dead brand in the source, and it would not match how the other partial files are being handled. I could also import HisabSys and drop the qualifiers, as one sibling file does. That would turn a mechanical rename into a wider restyle for no gain. A plain prefix swap keeps the work easy to review: only identifiers change, and no logic moves.

Most of the care goes into names that look like branding but are not. The SQL text refers to tables and columns such as accDetails, itemtran, journal and AccLedgerList. Those are database objects and stay as they are. The same goes for user-facing strings such as " TAX INVOICE ", "Memo No: " and the GSTN/PAN labels. The renamed enum members and presets have to stand for the same values as before. If HisabBill had a different paper size, or HisabData pointed at a different connection, the output would change without any warning. I still need to check that in the library. The existing quirks stay as they are, such as the duedays lookup running before the BsMaster null check and the doubled balance query, because this is a rename only.

Outside this file, the other DOS partials, the root namespace in the project settings and any callers that name BraraNo.oReports.DOS need the same move. Designer or resource files that embed the old namespace probably do too. I should also search the whole solution for any remaining Soldalix or BraraNo names.

For verification, the solution should build with no unresolved names, and the search should find nothing left. A test should print this invoice for a known journal and compare it with output saved before the rename. That comparison should cover the header text, the totals, the discount figure shown negated, the balance line when PrintBalanceOnBill is on, and the paper width. The balance query should still read from the same database it read before.